The test suites each carry their own private helper for building a trigger zone in the scene, and the copies have already drifted. The flegm tests' version takes a tag and adds a child object at index 0, like zones in the real scenes. The movement tests' version does neither. I want one shared way for any test to build such a zone, so zones look the same across suites and further copies stop appearing.

FlegmTests has a static Zone<T>(Play, name, tag) helper. It builds the object inside play.Host.Build, adds a trigger BoxCollider and the component T, adds a "Tip" child, and then steps one frame. MovementTests has a near-twin without the tag parameter and without the child. The real problem is this drift. A script that reads the zone's first child would work in one suite and fail in the other, with no clear reason.

The helper belongs on Play as an instance method, next to Enter and Exit, since it only uses Play's Host. I'll take the fuller FlegmTests version, with the tag defaulting to "Untagged" and the "Tip" child. That way every zone matches what a scene holds, and the summary comment will say so. Callers shrink to play.Zone<T>(name) or play.Zone<T>(name, tag), and both static copies go away.

The catch is that the movement zones (CrawlSpace, Hide_Trigger, MagnetSurface, AudioSurface) will now get a "Tip" child they didn't have before. The crawl test sets NeedTip = true on CrawlSpace, so that test probably reads the child, and it will now run against a more realistic object. I still need to check that none of the movement scripts behave differently when a child exists. The MagnetSurface check on the robot's position and parent is the one to watch. No new test is needed. The existing puddle, hazard, spike, crawl, hide, platform and metal cases should all still pass unchanged after switching to the shared helper.